In ShowImageEffect, an image layer configured without m_overrideDuration is never shown. If that layer was the one holding the completion callback, the effect never reports that it has finished. Such layers should still display, each action using its own timing, and completion should always fire.

ExecuteImageSettings only acts when imageSettings.m_overrideDuration is set. It picks a shared duration and calls ShowImage with onCompleted. There is no else branch, so a layer without the override is skipped silently. Any onCompleted passed to that layer is dropped, and that is how effectFinished never fires. The doc comment even records this as current behaviour.

The fix I want is the smallest one: an else branch that calls ShowImage with the same alpha, material, scale and rotate settings and the same onCompleted. For the duration it passes imageSettings.MaxFullDuration rather than the shared override value, which probably covers the longest of the individual actions, so the callback fires after everything ends. I still need to confirm that ShowImage lets each action keep its own timing when given that value, rather than stretching them all to it. I'll update the summary comment to match. A test should check that a non-override layer is instantiated and that onCompleted is invoked exactly once, after the longest action.